On the expenses list, clearing the From date box throws an exception, because the From-date handler converts whatever text is there. Clearing either date while a status is chosen also breaks the status filter. Separately, the date filter writes month abbreviations in the current culture, so on non-English machines the filter expression may not parse. The Find box treats `*`, `%` and brackets in the typed text as wildcard or pattern characters instead of literal text. Empty dates should simply be tolerated, date filtering should work in any locale, and Find should match exactly what was typed.

Right now `dateFrom_SelectedDateChanged` calls `Convert.ToDateTime(dateFrom.Text)` unconditionally and then resets To to the last day of that month. A cleared picker gives an empty string, and that throws. The status-filter code has the same problem: it checks only `dv != null` and then converts both `dateFrom.Text` and `dateTo.Text`, so clearing either box breaks it. The fix is a guard. When From is empty, the handler returns and leaves To untouched, which keeps the comment's promise about what To does. The filter block requires both texts to be non-empty. When a box is empty, the filter simply isn't re-applied, and whatever RowFilter is already on the view stays as it is.

The filter string builds `#dd-MMM-yyyy#` literals with `startDate.ToString("dd-MMM-yyyy")`. MMM follows the current culture, and a DataView RowFilter date literal probably expects invariant month names, so on a French or German machine it likely fails or misreads. Passing `CultureInfo.InvariantCulture` to both `ToString` calls fixes the month names and needs the `System.Globalization` using. I keep the one-day widening with strict comparison as it is. The editor window is being made invariant for its SQL number formatting at the same time, which fits.

For Find, `iKey` currently only doubles single quotes. DataView LIKE treats `*` and `%` as wildcards, and brackets are special too. Rather than strip these characters, I wrap each one in brackets with a regex replace after the quote doubling, so `50%` searches for a literal percent sign. The replacement runs on the already-quoted text, and quotes aren't in the character class, so the two escapes don't interfere. The surrounding `%...%` still matches anywhere, and an empty box still matches every row.

Tests should cover these cases. Clearing From raises nothing and leaves To unchanged. Choosing a status with an empty date does not throw. Under a non-English culture, the date filter keeps rows on both boundary days. Find with text like `a*b`, `50%` or `[x]` matches only rows containing that literal text, and a quote still works.